The garage window no longer builds because it still calls the soft currency by its old name, `TypeGoods.Coin`. The rest of the game now calls that currency `TypeGoods.Money`. Every purchase in the garage goes through this code: buying a car, upgrading speed, power or mobility, and the affordability tint on price labels. The garage needs to use the same currency name as the rest of the game. Then non-diamond prices should charge the player's regular money again, and the "not enough money" shop opens for that currency.

Every place in `GarageWindow` that handles a price picks the currency with the same ternary: `TypeGoods.Diamond` when the flag is true, otherwise `TypeGoods.Coin`. For a car the flag is `info.isDiamondPrice`. For an upgrade level it is `paramInfo.isDiamondPrice[level]`. The result goes to four places. `PlayerData.RemoveMoney` takes the payment. `MainMenuController.current.OpenNoMoneyPopup` runs on the failure branch. `priceBuyCar.SetMoneyType` sets the car's price icon. `PlayerData.IsEnoughtMoneyForRemove` decides the white or red tint on the car price and the enough-money flag passed to each parameter row's `SetPrice`. These calls appear in the buy handler, the three upgrade handlers, the car display refresh, and the three parameter price refreshes.

The soft currency is probably now named `Money` in the `TypeGoods` enum, so `Coin` no longer resolves and this window stops compiling. The fix is to make the non-diamond branch of every ternary refer to `TypeGoods.Money`. Nothing else about the logic changes. Diamond prices still use `TypeGoods.Diamond`, the flag checks stay as they are, and the indexing by `level` stays as it is.

I'm considering two other routes the code suggests. One is to add `Coin` back to the enum as an alias for `Money`. That would leave two names for one currency and defeat the point of the rename. The other is to fold the thirteen copies of the ternary into one small helper that maps a diamond flag to a `TypeGoods`. That would be tidier, but it belongs in a separate cleanup. For now I'm keeping the change to a plain rename so it's easy to check, and the helper can come later.

Indexing needs the same care it already gets. Per the `CarsList.LevelsOfParametr` docs, `prices` and `isDiamondPrice` are indexed by the level being bought, with index 0 unused. The handlers compute `level` as the current level plus one. I'm leaving that arithmetic alone. The refresh code only reaches the price branch when an upgrade is still possible, so the rename adds no new bounds concerns. The button visibility logic for `bBuy` is also untouched.

Other code still needs a look. Any other window, shop or reward code that names the coin currency has to move to `Money` too, or the project still won't build. `SetPrice` on the parameter rows takes a bool rather than a `TypeGoods`, so it probably picks its icon internally. Its internals may also refer to the old name and need checking. I also want to check how `TypeGoods` values are persisted in `PlayerData`. Saved data keyed by the enum's string name would fail to map old saves after a rename. Saved data keyed by the integer value would be unaffected as long as the member order is unchanged.

A test should pin down the following. Buying a coin-priced car, meaning `isDiamondPrice` false, deducts `info.price` from the regular money balance and leaves diamonds alone. When that balance is short, the no-money popup opens for `TypeGoods.Money`. The car price label shows the money icon, and it turns red exactly when the balance is below the price. The same pair of checks, deduction and shortfall, should hold for a speed, power or mobility level whose `isDiamondPrice[level]` is false. A diamond-priced case should confirm that branch still uses diamonds.